Each game test class carries its own copies of the same helpers: opening the map, opening a battle, clicking UI buttons or units, waiting for frames, and resetting static state. They also hard-code the save file name "elvabex.es3". These copies have started to drift apart, and the equip test lives in the wrong class. I want the shared steps defined once, so the tests stay short and consistent.

In GameRulesTests there is a private OpenMap that loads scene 1, waits a frame and returns LevelSelectionManager.Instance. There is also an ActiveScene property that wraps SceneManager.GetActiveScene().name. FlowTests has a different OpenMap that returns a MapManager, plus OpenBattle. StartTests and the battle tests each define their own Click, and the battle tests also have their own Press. The constructors repeat the same StaticInfoManager and MapPlayerTracker resets, and FlowTests also clears MapPlayerTracker.Instance. The ES3 file name is written out as a literal everywhere. I plan to move these helpers up into GameTest so every class shares them. The unshared bits, like ActiveScene, get inlined rather than promoted.

The catch is that the two OpenMap versions return different things. Callers in this file still use OpenMap().MoveToRandomSceneByType, and FlowTests wants the map manager, so the base version needs a return type that fits both. Before settling it I need to check the GameTest base and every caller. Save keys should use Constant.ES3_FILE, assuming it holds the same name, so saves and loads keep hitting one file. If the base class does the resets, that probably drops the per-class constructors. The tests themselves should keep their assertions as they are: the stage scene "Level02_Minor" with Stage 2, and the EnemyLevel read from the save.